Exporting a mapping breaks when a text column contains a double quote, a backslash or a line break. The exporter writes string values straight into JSON without escaping them, so the file it produces is malformed or the values come back changed. Mapping names, input keys, extraction-condition keys and additional-element keys should all come out of an export exactly as they are stored, whatever characters they contain.

The exporter builds its JSON by hand. For string columns it formats the raw value between literal quote marks, so a value such as "A" C:\dir with a newline produces invalid JSON or the wrong characters. The header has the same problem for the database, host and user id. The fix is to write every string value through JsonConvert.ToString, which adds the quotes and escapes the content. I prefer this to moving the whole export onto a serializer because it keeps the existing hand-built structure and field order and only changes how string values are quoted. The connection string is built by string.Format from a template, which has the same weakness, so it should go through NpgsqlConnectionStringBuilder instead. DBNull still becomes an empty string.

The existing export test should pin this down. Before exporting, I seed one awkward value into mapping_name, mapping.input_key_3, extraction_condition.key_2 and additional_element.key_2 for the mapping. The value mixes quotes, a backslash and a newline. I then assert that the parsed JSON returns it unchanged in every row: both mapping rows, the one extraction condition and both additional elements. That covers the index path and the list path, because both format values separately.